When the calibration target finder wrapper is duplicated, the copy keeps only the square area, pitch and size. Threshold, grid polarity, filter fraction, output file, region-of-interest geometry and result display settings fall back to defaults, so the clone behaves differently from the tool it was copied from.

The clone-style method builds a new calibrationTargetFinder and copies only SquarePixelArea, SquarePitch and SquareSize from this before returning it. Every other configurable property on the wrapper goes uncopied. That includes Threshold, IsGridDark, FilterDistFraction, CalibrationOutputFile, the Width/Height/XPos/YPos region, and ResultDisplayColor/ResultDisplayScale. So a duplicated tool silently resets its detection parameters, its ROI and its output path. The likely symptom is failed or different target detection, or results written somewhere else.

I'll keep the existing pattern of explicit property assignments right beside the three that are already copied. Switching to a memberwise or reflection-based copy might drag along runtime state such as handles or cached results, which shouldn't be shared. Whether ResultDisplayColor is a reference type that ought to be deep-copied still needs a look. I should also check whether the class has other settable properties I've missed. A test should set every one of these properties to non-default values, clone, and assert that each matches on the copy.